The Talretec.Controls enum members that the code relies on have been renamed. Message box button styles, icon styles and results, container types, and the edit-extension event kinds now use plain PascalCase names. The old spellings mix styles: all caps (OK), prefixed forms (BTN_OK, ICON_None, CT_MessageBox, ButtonStyle_YesNo) and names that were since changed (SymbolDlg, Hanja, Busu, Mean). Code that still uses these spellings no longer builds against the updated library. Every call site needs to use the current names, and the messages and dialogs must behave exactly as they do now.

In this widget, a failed DocProxy.InsertShapeFomula or DocProxy.ChangeCameraFormula shows the IDS_WRONG_SHAPE_FORMULA message through Talretec.Controls.MessageBox.Show with ButtonStyle.OK and IconStyle.Information, then calls SetFocus. The edit-extension handler switches on e.EventType and sends SymbolDlg, Hanja, Busu and Mean to EditExt.Instance's DoSymbolDlg, DoHanjaDlg, DoHanjaBusuDlg and DoHanjaMeanDlg. The library now names these members Ok, Symbol, HanjaInput, HanjaBusu and HanjaMean, so the old references fail to compile. Information is already the current name and stays as it is.

I am renaming the references and leaving the calls alone. Each case keeps the same target method, so Hanja goes to HanjaInput, not to any of the other Hanja members. Mixing those up would quietly open the wrong dialog, which is the real risk in this part. It is tempting to put compatibility aliases back into the library, but that would keep the inconsistent names alive, so I am updating the consumers instead. The default branch of the switch stays unchanged.

The same rename runs across the other actors and updaters. OKCancel becomes OkCancel, Result.OK becomes Result.Ok, and BTN_OK and ICON_ forms become their plain versions. CT_MessageBox becomes ContainerType.MessageBox. CONTAINER_TYPE_TOP becomes ContainerType.None, which is a mapping I still need to confirm. Some using directives are probably no longer needed and can go. In the unhandled-exception handler, the bare MessageBox call should be written as System.Windows.MessageBox so it cannot resolve to the Talretec type. To test, the project should build, and each edit-extension event should open its matching dialog.